Many of the generated controller files in the MvcBase library carry using directives for namespaces they never reference. In this batch-input bulk-action controller, imports such as the Batchinput configs, branding, sitemap and view-element validation namespaces are dead weight. They clutter the files, cause IDE warnings and hide the real dependencies. The controllers should import only what they actually use, with behaviour unchanged.

BatchInputProcessManagementBulkActionControllerGenerated imports Fenlalio.CommonLibrary.MvcBase.Batchinput.Configs, MvcLib.Branding, MvcLib.Sitemap and MvcLib.ViewElements.Validations. As far as I can tell, the partial class body never refers to a type from any of these. I will drop those four and keep the rest: collections, helpers, the Batchinput models, the MvcLib controllers, expressions, models and view elements, plus the MvcBase controllers. The file's other generated partials and the sibling generated controllers get the same cleanup.

Removing a directive is only safe if nothing in this file resolves through it, including extension methods. A namespace can supply extension methods without any type name appearing in the code, so I need to check for those before dropping it. The generator template that emits these usings probably needs a look as well, or the next regeneration will bring them back. There is no behaviour to pin down with a new test. The check that matters is that the solution still builds with no new warnings and that the existing controller tests still pass.